Wherever the application decides which job form to open, it switches on the JobForm preference and compares it with the bare numbers 1 through 5 to pick CRUD1Job to CRUD5Job. This same mapping is repeated in many places across the user interface, and nothing explains what each number means or ties it to one definition. The form-selection switches should compare against named values that are defined once, so the meaning is clear and the mapping stays consistent. Which form opens for each stored preference value must not change.

Right now this file has three switches on jobType, which is read with Convert.ToInt32(Job_Prefs.GetField(Constants.Job_PrefFields.JobForm)). Two of them pass EquipmentService to the form constructor and one passes EquipmentService.JobID. Each uses the literals 1 to 5 to choose among CRUD1Job through CRUD5Job. The same pattern shows up in several other UI files. The only way to know that 2 means CRUD2Job is to read each switch, and a typo in any one copy would silently open the wrong form or none.

My fix is to give those numbers names in one spot, as a Constants.JobForms enum with members Job1 through Job5, and use them in every case label. C# requires case labels to be constants matching the switch type, and jobType is an int, so each label becomes (Int32)Constants.JobForms.JobN. I am keeping the int conversion of the preference and casting the labels instead of converting the preference to the enum. That keeps the change small and leaves the existing fall-through unchanged: a value outside the five cases still matches no case, which some call sites rely on according to their comments about the plain BaseJob.

The enum members have to hold exactly the values 1 to 5, matching what is already stored in the preference. The enum's default numbering starts at 0, so I must set the values explicitly or Job1 would become 0 and every mapping would shift by one. The same replacement has to be made at every site that switches on the JobForm preference. One of those files refers to the constants as BusinessEntities.Constants, so its labels need that qualifier.

A test should confirm that each JobForms member casts to the integer it replaces, from 1 through 5. It should also confirm that a preference value of 1 through 5 still builds the matching CRUDnJob, and that a value outside that range still reaches no case, as before.